After the role dashes to a far target, it can dash again right away, because the dash cool-down never starts. The dash should wait out its configured cool-down (three seconds for t_teleport_behavior) before it triggers again, even toward a target in reach.

In the skill-use path, when CanTriggerDash accepts the selected entity, the code builds the dash activity and then queues the use-skill activity behind it. Nothing records when that dash fired. CanTriggerDash probably compares against m_lastTriggerDash to enforce the cool-down. If that field is never set, the check always sees the cool-down as long over, so a second dash can start at once. The fix is to set m_lastTriggerDash to Time.realtimeSinceStartup at the moment CanTriggerDash passes, before the activities are built. Stamping it there, instead of when the dash activity finishes, starts the cool-down from when the dash begins. I still need to confirm that CanTriggerDash actually reads this field.

The existing test dashes toward a far target and checks the broadcast and the new position. I extend it and rename it to say it then waits out its cool-down. Right after the first dash, I add a second wolf at -5 and assert that CanTriggerDash returns false for skill 1002 against it. That pins down that the cool-down blocks a dash right after another, even when a target is present.